Saving entries back to the database table has two problems. If some rows fail during the update, the error is lost and the data is still marked as saved, so failures go unreported and are not retried. Writing a GUID into a column with no length limit also fails.

Right now `_lastError` is set to null immediately after `adapter.Update(set, _tableName)`. With `ContinueUpdateOnError` on, failed rows don't throw. I expect the error is captured by a handler during the update that fills `_lastError`, though I still need to check where it gets set. If so, the reset wipes out that error at the point it matters. `_isModified = false` then runs unconditionally, so failed changes are treated as saved. I'll move the reset to the start of the save, right after `UpdateFiles`, so errors from any later step survive. I'll clear `_isModified` only when `_lastError` is still null. The `DBConcurrencyException` catch path stays as it is.

The GUID branch compares `guidString.Length > col.MaxLength`. A `DataColumn` with no length limit reports `MaxLength` as -1, so that check is always true and `Substring(0, -1)` throws. I'll truncate only when `MaxLength >= 0`. Tests should cover three things: an unlimited-length GUID column stores the full string, a partial update failure leaves `_isModified` true with `_lastError` set, and a clean save clears both.